The tutorial tests assume that once the first house is built the city goes straight to the town hall's talk. That is no longer how the tutorial runs. After the house, the sea map opens with a series of talks, and each one is finished by winning the battle it asks for (zone 0's battles 0 and 1, then zone 1's battle 0). Only then comes the town hall upgrade. The tests should follow this real flow so a regression in the map talks or in the final step is caught. The flow should be covered from a saved player state and not replayed from the start.

Right now one test covers the whole city part of the tutorial. It starts from tutorial_city_player.json at trigger "02", taps through the house talk and checks that buy_building for the house on cell 35 and the tutorial_0_house_placed action are sent. It then waits 5 and expects the talk "Now the town hall. Tap it." to appear right away, and goes on to the upgrade. The tutorial no longer works that way. Between the house and trigger "12" (the town hall's upgrade) there are now map talks, so after the house is built the game shows UIMapScreenView and not the town hall talk. The second half of that test describes a sequence that no longer happens.

Playing the whole middle section in one session would mean winning three battles in a row, which makes one long and fragile test. I'd rather split it. The city test stops once the map opens: it checks that UIMapScreenView is initialised and that the first talk, "This is the sea map. Beat the pirates on the first island!", is on screen. The test is renamed to match. A second test starts from a new fixture, data/tutorial_map_player.json, which holds a player at the last map talk with the house built. The doc comment on the class should describe this fixture and the trigger order, so the next reader knows what each save file stands for.

The new test waits, then checks that the last talk, "More pirates ahead. Take the next island!", is shown. It taps the talk away, taps MapMarker_0, then taps the play button under PlayButtonPlacer. It wins with the same drag that the class comment says beats these tutorial battles, one swap from cell 51 to 50, done here as "drag cell:51 -40 0". I'm assuming zone 1's battle 0 is laid out like tut_0 and tut_1, with the tower next to cells 50 and 51; that needs a check against the level data. The battle result and the return to the city take a while, so I join the output of two waits and assert on both: the battle report must contain "zone":"1","battle":"0", and UIMainScreenView must be initialised.

After that the town hall part carries over almost as it was. One fix: the old code threw away the output of the price-button tap and read only the wait that followed. The commands might be logged at the moment of the tap, so I join the tap output with the wait output before asserting on start_upgrade_building and the tutorial_0_townhall_upgrade action.

Together the two tests should pin down the following: the house leads to the map with the right first talk; the last map talk's battle is recorded as zone 1, battle 0; the game returns to the city; and the town hall upgrade still sends both commands and completes the tutorial.